The game camera in the built scene points away from the court, so the north guard carrying the ball in the tutorial's offense step is off screen. The camera should be placed and turned so that player is actually visible in the game view, and a test should catch this if it breaks again.

The tutorial screen test already checks positions: the north center, the north forward, the gameViewCamera's z coordinate, and that the ball is parented to the north guard's animation bone. None of these checks whether the camera can see anything. The scene builder places GameCamera at (0, 8, -9), tilted 35 degrees with no yaw. Probably that puts it on the wrong side, looking away from the play. The intended fix is to move it to (0, 8, 9) and give it a yaw of 180, so it faces back toward the court. Position assertions alone would not have caught a camera facing the wrong way.

The plan is to project the guard's world position through the gameViewCamera's camera with WorldToViewportPoint. The test then asserts that z is greater than 0, so the point is in front of the camera, and that x and y are strictly between 0 and 1. The failure message includes the viewport point, to make debugging easier. To help diagnose later cases, the debug dump in Commands should also print the camera's forward vector next to its position.